If I pause the stereo, turn it off, press the input button, and then turn it back on, the music does not keep playing. It can switch off again by itself. Skipping tracks also misbehaves. Turning the stereo back on should reliably play and stay on. The list of inputs shown in the UI should also stay in sync when an input is dropped after a change.

When the stereo is turned on with no current input, the code starts ActivateAnyInput. But pressing the input button while the stereo is off may already have started a delayed change held in changeInputCoroutine. That coroutine keeps running. When it finishes, it applies its change and turns the stereo off again. The fix is to stop that pending coroutine and clear it before activating any input. I prefer this to adding a guard inside the coroutine, because turning on means "play now", so a stale change should simply be cancelled.

Separately, in both places where an input that reports RemoveAfterChange is taken out of availableInputs, the UI list is never refreshed. So I call UpdateInputsForUI right after each removal. In the input's Activate, the stale IsPaused flag is reset. A test should pause, turn the stereo off, press input, turn it back on, and run the frames for three seconds. It should then check that the stereo is still playing and that SkipNext changes the shown track.